This test class defines its own private helper for tapping a Rewired action: it sets the button down, steps a frame, releases it and steps again. Other test classes need the same press-and-release, so the behaviour is duplicated and could drift. The dialogue and knitting tests should drive input through the suite's common press helper. Some test cases are also redundant and should be dropped: the "#bus# is #late#" fader case, which the dialogue flow already covers, and the final "New game" save-folder check in the menu test. Every remaining test must still assert the same outcomes.

Today the class has a private `Tap(string action)`. It calls `EngineHost.SetRewiredButton(action, true)`, steps one `Frame`, sets the button back to false and steps another `Frame`. The dialogue test uses it once, for "ContinueDialogue". The knitting test uses it for "KnittingAction1/2/3" and "Back". Nothing in it is specific to this class, so it should not live here. I want these call sites to use `Press` instead. It is probably a shared helper on a common base or utility, and I need to confirm that it does the same press, step, release, step sequence. If it only sets the button down, or steps a different number of frames, the knitting assertions on `KnitStage` and `LeftWrong` would see a changed state. The `Run(1.6f)` waits between presses would also no longer line up.

The knitting test checks timing closely. A second press of "KnittingAction2" right after stage 1 must leave the stage at 1, and only after `Run(1.6f)` does it advance. After "Back", a further "KnittingAction1" must leave the stage at 3. Each of these depends on exactly how many frames a tap takes. So I only swap the name and keep every wait and assertion as it is. I do not fold the release into a longer `Run`.

The fader theory has a case "The #bus# is #late#." → "buslate". The dialogue test already asserts that "buslate" is the line shown after continuing, so that case mostly repeats end-to-end coverage. The remaining cases, "#a##b#" → "ab" and "a##b" → "", still cover adjacent pairs and the empty-between-hashes edge. In the menu test, the tail that starts a new run, clicks "New game" and asserts the save folder does not exist also goes. The Continue-to-"Phase 1" check above it stays.

To verify, I will build to confirm `Press` resolves in this class, then run the dialogue, fader and knitting tests. All the existing assertions should still pass unchanged.